Several exam-record operations build their SQL text by pasting the exam ID, and in one case a status value, straight into the statement. A value containing an apostrophe breaks the statement or changes what it does. This affects lookups, deletion, merging and the modify-status calls. These values should be treated as plain data in every operation. Separately, the exam date-range filter in the exam search misbehaves when only one end is given: a start-only range ignores the start, and an empty end still adds an end condition. Each bound should apply only when it is supplied.

Most methods in this class take an exam ID and build SQL with `string.Format`, using a template from `SqlContext`. This covers `GetExamInfoById`, `GetDigitalSignature`, `GetElectronicStamp`, `GetDeptNoByExamID`, `CollectionDataExist`, `GetModifyStatus` and `UpdateModifyStatus`. It also covers the long list of per-table delete statements in the deletion routine, and the disable and update statements in `RecordMerge`. The raw string goes into the statement as is. The templates probably wrap `{0}` in single quotes, though I should check `SqlContext` to be sure. If they do, any apostrophe in the value ends the literal early. The statement then fails, or worse, it means something other than intended, and with the delete and merge statements that is costly.

Converting every template to named parameters would be the cleanest fix. But that touches each `SqlContext` entry and the way `helper.ExecuteSqlTran` is fed: it takes a plain list of command strings here. That is a much wider change than this class. Instead I'll add a small private static helper, `EscapeSqlLiteral`, that doubles single quotes. I'll route every interpolated value through it, including `status` in `UpdateModifyStatus`, which carries the same risk as the ID. A null input stays null, and `string.Format` renders it as empty, exactly as today, so callers that pass null see no change. This only helps if each placeholder sits inside quotes. If any template uses an exam ID unquoted, doubling quotes does nothing useful there, so I need to read through those templates.

The search method already uses proper parameters for the date range, adding rows like `@exam_date_begin` to the parameter table. Its logic is tangled, though. When the `exam_date_time` node contains a comma, the begin condition is added only if both the begin part and the end part are non-blank. The end condition is added outside that check, so it is added every time, even when the end part is empty. A start-only range therefore drops its start. An empty end gets bound as an empty string against `EXAM_DATE_TIME`, which probably either fails conversion or matches nothing.

I'll make the two bounds independent. The begin condition goes in when the first part trims to non-empty. The end condition goes in when the second part trims to non-empty. Both still sit inside the comma check, so `Split(',')[1]` is always in range. The values bound are still the untrimmed split parts, as before; I'm changing only which conditions are added, not what gets bound.

Edge cases: a lone comma should now add no date condition. "begin," gives only a lower bound, ",end" gives only an upper bound, and "begin,end" gives both. A string without a comma stays untouched by this block. For the escaping, an ID with several apostrophes must have each one doubled. In `RecordMerge` the comparison against `Saveexamid` still uses the raw value, and I escape only at the point of formatting, so the comparison behaves as before.

Tests should pin down a few things. An exam ID containing an apostrophe should produce well-formed SQL in a lookup, in the deletion batch, and in both branches of `RecordMerge`. A status containing an apostrophe should round-trip through `UpdateModifyStatus` and `GetModifyStatus`. For the search, tests should cover the four date-range shapes: empty, start only, end only and both. Each should check which `EXAM_DATE_TIME` conditions and which parameters appear.